This form still points at the old GalmelioMais core library in three places: its imports, its FormBase base class, and its calls to Styler.ForceApply and ListViews.MoveItem. The shared core is now published as InovarMais.Core, and the rest of the project is being moved over to it. This form should build against InovarMais.Core with no change in behaviour. Objectives should still be listed, styled and reordered by drag-and-drop as they are today.

JSelecionarObjetivosProjeetoEducativo reaches the core library in three ways. It imports GalmelioMais.Core.Extensions. It inherits GalmelioMais.Core.Web.FormBase. It calls helpers by their full names: Styler.ForceApply on the button and the two text boxes when it builds each row, and ListViews.MoveItem in the drag-drop handler. Once the GalmelioMais references are gone, each of these fails to resolve. So the job is a pure namespace rename to InovarMais.Core.

I could rely on a project-level import alias to cover the old name. I won't, because the other forms being migrated now spell out InovarMais directly. Keeping the fully qualified call style also keeps this form in line with them. I assume the types and method signatures are the same under the new namespace. That still needs a look against the InovarMais.Core assembly, especially the MoveItem(ListView, Integer, Integer) signature and the FormBase members this form uses.

The drag-drop logic itself stays the same. Only the rows move, the objectivos list keeps its order, and Ordem is read from the rows later. After the change, a quick search should confirm no GalmelioMais text is left in this file. A check should confirm that dragging a row reorders the ListView and that the objectives sent out through EnviaObjetivos come out in the new order.